When a game is loaded again, the item points at the Scenario's spots can end up holding quest parts twice. This happens because each box also brings back its own saved contents. On every later run, each point should hold exactly the one part the Scenario saved for it. Taking that part from the box should still release the point.

Right now `ItemLocationInfo.Init` resets the `released` and `discovered` flags for a new item, and `Restore` instantiates the saved `CarComponent` and puts it into `box` with `PutItem`. Neither one empties the box first. The box is probably an ItemBox that keeps its own contents under its `ITEMS` PlayerPrefs key and loads them itself. That means a point filled by the Scenario can hold the Scenario's copy plus the box's own reloaded copy. Each run then adds yet another copy. The box should hold only what the Scenario places.

I'd rather not stop the box from saving in general or special-case it in the Scenario. Instead, before `Init` and `Restore` place anything, I'll clear the point. That means deleting the box's `ITEMS` key, calling `Remove()` on every item it currently holds, and emptying `items`. Clearing inside `Init` also covers the case of a null item, where the point should end up empty. The test setup also needs the intro point and the save lists wired the way the real scene does it. The test should reload twice, check that the placement string stays the same each time, and then take the intro part and assert that `released` is set.